Choosing a parameter preset disagrees with what the panels show. When no image is open, the panels start with USM and edge enhancement ticked. The "-Default" preset turns both off, so reopening an image after closing the last one gives different starting values. Presets also overwrite the super resolution tick and its quality choice, even though the user sets those with the super resolution box and quality buttons. Presets should leave super resolution's on/off and quality alone, and "-Default" should match what the panels show at start-up. That way, values stay consistent across presets and after the last image is closed.

At present, SetDefaultParameters sets the "-Default" preset to useSuperResolution false, superResolutionQuality 2, useUSM false and useEdgeEnhancement false. InitialiseParameterModels calls it once at start-up. Applying a named preset goes through a switch on setting keys, and that switch includes "UseSuperResolution" and "SuperResolutionQuality". So every preset can flip super resolution and reset its quality. Meanwhile the panels, when no image is open, show USM and edge enhancement ticked. The model and the UI disagree, and once an image is reopened they start from different values.

The fix has two parts. First, "-Default" should match the panels: useUSM and useEdgeEnhancement become true. Second, super resolution's flag and quality should belong only to their own controls. I take both out of SetDefaultParameters and drop the two cases from the preset switch. Any preset that still lists those keys then just ignores them, because the switch has no case for them. Radius and threshold for super resolution remain preset-driven, as before. The start-up values still need a home, so InitialiseParameterModels sets useSuperResolution false and superResolutionQuality 2 directly, before it calls SetDefaultParameters. Putting a "keep it if set" check inside SetDefaultParameters would be muddier.

One knock-on effect: USM is now on by default. Any processing test that assumes plain output has to turn UseUSM off explicitly. The ProcessingTests case that compares output does that.

A test should open an image and check the starting ticks are false, true, true for super resolution, USM and edges. It should then set the quality to very good and walk through every preset with super resolution both off and on. After each preset, the checkboxes and quality button must agree with the model's UseSuperResolution, its quality being 3, UseUSM and UseEdgeEnhancement. It should also spot-check one specific preset's effect on the controls. Finally, it should choose "-Default", close the last image, reopen one, and confirm the initial ticks and model values come back.